The interface method RaiseEvent names its event-type parameter `class1`, and its doc comment repeats that name. The name says nothing about what the value means. It should carry a descriptive name that matches the implementation, so callers and generated docs read clearly.

On the event-manager interface, RaiseEvent takes eventID, an MFEnumeration.EventType called `class1`, a sender and RoutedEventArgs. The XML doc param tag uses `class1` as well. Nothing in that name tells a reader this is the event's layer type. The implementing class is being tidied at the same time: its RaiseEvent parameter becomes `eventType`, and IsNullArgs becomes IsNotNullArgs because it returns true when nothing is null. The interface has to match, or readers see two different names for the same argument.

So I rename the interface parameter and its param tag together, so the doc comment keeps pointing at a real parameter. The type and order stay the same, so implementers compile and behave as before. Callers that pass the argument by name (`class1:`) would break, so those call sites probably need a search. There is no behaviour to test; a build is enough, and it would surface any named-argument callers still using `class1:`.